The circular buffer collection's overloads of PushBack, PushFront and Insert report the element that drops out when the buffer is full through an out parameter named "evinced". That is a misspelling of "evicted", and it is what callers see in IntelliSense and generated docs. It also shows up anywhere someone uses named arguments. The parameter should be spelled "evicted" consistently across these methods, so the public API reads correctly and matches what the value actually is. Behaviour must not change.

Today the full-buffer paths hand back the displaced element through an out parameter called evinced. In PushBack it is Front(), in PushFront it is Back(), and in Insert it is _buffer[_end]. In every non-full path it gets default(T). The non-out convenience overloads of PushBack and PushFront declare a local with the same misspelled name and forward to the out overload. "Evince" means to show, not to push out, so the name misdescribes the value. The word is a plain typo for "evicted".

The fix is a pure rename in the public out overloads and in the two locals in the convenience wrappers, so every out overload uses one word. The convenience Insert overload already uses a local called discarded. I could unify on that instead, but "evicted" is the standard cache/ring-buffer term and matches the bool-returning semantics. So I keep discarded as a private local and leave it alone. No logic, ordering or index arithmetic changes.

Positional callers are unaffected. Callers that pass the out argument by name, "evinced:", would break at compile time, so I still need to search the project for such uses, plus any XML doc param tags naming evinced, and update them. A test doesn't need new behaviour checks. The existing ones should simply still pass: evicted is Front() when pushing back onto a full buffer, Back() when pushing front onto a full buffer, and default(T) when the buffer has room.